The desktop handler that responds to annotation mode changes in the PDF viewer copies its incoming annotation mode into a local variable named `args` and then tests that copy everywhere. The name suggests event arguments, which the value is not, and the copy adds noise to a long method full of mode checks. I want the method to read directly in terms of the annotation mode it receives. Toolbar rendering, button highlighting, signature handling, eraser setup and the mode pushed to the annotations loader must all behave exactly as they do now.

Right now `OnAnnotationModeChanged(AnnotationMode annotationMode)` begins by assigning the parameter to `AnnotationMode args` and never uses the parameter again. `args` then appears in every branch: the None check that resets the secondary toolbar, the per-mode blocks that call `RenderToolbarView` and set a button background to `DesktopToolbarIconIsPressedColor`, the Stamp and Signature blocks, the InkEraser setup, and the dispatched assignment to `annotationsLoader.AnnotationMode`.

Nothing is broken. The problem is readability. `args` sounds like an EventArgs object, so a reader has to check what it holds before trusting comparisons such as `args == AnnotationMode.Polygon`. The parameter already has the accurate name. Since AnnotationMode is an enum and the method never reassigns the local, the copy and the parameter always hold the same value.

I see two options. One is to rename the local to something meaningful. The other is to remove it and compare against `annotationMode` directly. Renaming would still leave two names for one value, so I'll delete the local and substitute the parameter in every comparison. The change is mechanical and covers every equality check, the two inequality checks (`!= AnnotationMode.None` in the signature else-path and `!= AnnotationMode.InkEraser`), and the lambda passed to `DispatcherUtils.Dispatch`.

The lambda is the one spot that needs thought. It used to capture the local `args`; now it captures the parameter. The method never writes to the parameter, so the deferred assignment sees the same value either way. I also need to keep `this.annotationsLoader?.AnnotationMode == AnnotationMode.InkEraser` as it is. That check reads the loader's previous mode on purpose and must not be rewritten against the new mode. The same applies to the later checks inside the dispatch that read `this.annotationsLoader.AnnotationMode`; they stay untouched. The order of `CloseOverlayToolbar(false)`, `CloseComboBoxListView()` and `UnfocusFormFields()` relative to the mode checks doesn't change.

Nothing outside this method refers to the local, so no other code has to change. A search after editing should find no remaining reference to `args` in the method. The build will confirm that.

Behaviour is unchanged, so tests only need to pin down the current behaviour. For each mode other than None, Stamp and Signature, setting it should render the matching secondary toolbar and highlight its button. Setting None should reset the toolbar. Switching from InkEraser to another mode should tear down the eraser pointer. Setting Signature should show the signature UI, and any other non-None mode should clear `SignatureHelper.CurrentSignatureItem`. After dispatch, the loader's `AnnotationMode` should equal the requested mode. Existing UI tests, if there are any, should pass unchanged.